The repository layer refers to user-exception identifiers through more than one name: ExceptionIds in some places, RepositoryErrorCode in others. Error identifiers should come from one consistent source, so that every thrown user exception, including ProductivityInfo, is looked up the same way.

Today this file raises the ProductivityInfo user exception in two places by passing ExceptionIds.ProductivityInfo to ExceptionHandler.CreateUserException. One is the productivity lookup; the other is the missing-resource branch, which reuses the same code. A neighbouring file does the same thing with RepositoryErrorCode.CannotGetHumanWithResourceName. The result is several parallel names for what is one catalogue of error codes. I am moving every call site to ErrorCode so that the identifier source is uniform. The surrounding comments still hold after the rename. Both throws sit inside a try, but they are not DbException, so they still reach the caller unwrapped.

Each call keeps passing null as the second argument, and the thrown exception type should not change. I still need to check that ErrorCode.ProductivityInfo maps to the same underlying value as the old ExceptionIds member. I also need to update any remaining references to ExceptionIds and RepositoryErrorCode in other files. A test should confirm that each path still surfaces a user exception carrying the ProductivityInfo code, unwrapped.